In the file manager command handler, the unqualified name `FileManager` is ambiguous, or resolves to the wrong type, now that nearby usings and namespaces are being tidied. The handler should clearly refer to the shared `IsCommonData.Const.FileManager` constants so that the build stays clean and unambiguous.

The handler imports several DalneVex.TCAT namespaces, and it probably refers to `FileManager` in places I still need to check. Because of those imports, that simple name can bind to more than one type, or to the wrong one. Other command files in this cleanup have the same kind of problem: unused usings are being dropped, and one `EventArgs` parameter is being written as `System.EventArgs`. I could write out the full name at every use, but a single using alias that maps `FileManager` to `IsCommonData.Const.FileManager` is smaller. It keeps every existing reference readable, and it makes the intended type explicit for the whole file.

While I'm here, I'll drop the redundant `this.` on the `CommandManager.Manager.GetAttendanceStudentNetCode` call. It doesn't change behaviour; the header still gets the same attendance student net codes. The alias must not hide any member or local also called `FileManager` in this class, so I'll look for one. A clean build, with the existing command-handling paths still sending the same note-page parameters, is the check that matters.